The level-selection tests do not check what is actually saved when a level is finished. The locked-storyboard test also probes level 3 instead of the first locked level. The tests should confirm that progress is stored in player prefs and that level 2 stays locked on a fresh start.

Right now the unlock test plays level 1, enters "carcolllvl1 Animal1Janwar", reboots the player and only checks that the lock icons on levelButton1 and levelButton2 are hidden. That shows the UI reacts, but not that the unlock is persisted. If progress only lived in memory, the check would still pass up to the point of the reboot. I want to read the "LevelUnlock" key from PlayerPrefs straight after finishing level 1, before Player.Boot, and expect 2, with 1 as the default. That pins down the stored value itself. The MenuTests check on RateUs moves the same way, from Preferences.Instance to PlayerPrefs.GetInt("RateUs", 0). So the tests check persisted keys, not an in-memory wrapper.

StoryboardOfALockedLevelIsEmptyWithoutPlay clicks StoryBoardMethod 3 today. With a default unlock of 1, level 2 is the first locked level and the tighter edge. An off-by-one in the lock comparison would probably let level 2 through while level 3 still looks locked. So I switch the click to 2 and keep the expectation of an "emptyBoard" sprite and a hidden Playbtn.